The entity relation attributes spell direction in many ways: Source/Target, Retrieve/Store, N1/OneN, ToTarget. They also still import the old BtsAudit namespace. Every relation should say which way it points in one consistent vocabulary, under the BRIRIBEX audit namespace, so the models read the same and build against the renamed library.

This class, a related package (incoming or not, per its IsIncomingPackage flag) tied to an RFI question answer, imports BtsAudit. It marks its Answer property with a RelatedClass attribute using Direction.Source on the IncRFIQstnAnswr_IncRFIQstnAnswrRltdPckgs relationship. Across the LantaRo models the same idea is written as Source, Retrieve, N1 or ToTarget for the link back to a parent or owner. It is written as Target, Store or OneN for the collection a class owns. Readers cannot tell whether these mean different things. The audit library now lives under BRIRIBEX.Audit, so the using has to follow.

I'm going with two terms: Backward for a link to the related owner and Forward for owned children. Answer points back to its answer record, so it becomes Backward. Every other model gets the same mapping, and the import switches to BRIRIBEX.Audit. One file also drops WSGSharp.IntegrationTypes. Some doc comments still say "Source" and "source-side" and probably need rewording. A test should check that each RelatedClass attribute resolves and that load and save behaviour along Backward and Forward links matches what the old names did.